The UPN beam insertion command misbehaves when the selection isn't made up only of lines. In sweep mode ("Oui"/"Yes") and in per-segment mode ("Non"/"No"), any non-curve object in the selection breaks the loop that iterates it. In sweep mode the command also goes ahead with nothing to work on when no curve is selected. Curved edges such as arcs get an orientation frame built from the chord between their endpoints rather than the true start direction. The swept body in sweep mode also isn't placed on the layer the tool uses. I want mixed selections and curved paths to work, and the result to land on the intended layer.

Today both branches loop with `foreach (IDesignCurve curve in Selection)`. That loop casts every selected item to `IDesignCurve`, so a face, body or point in the selection throws instead of being skipped. In the sweep branch, the code then reads `selectedCurve[0]` without first checking that anything was collected. An empty or curve-free selection goes straight into indexing an empty list.

The orientation frame is built by making a `Line` through the trimmed curve's `StartPoint` and `EndPoint` and taking its direction. That is correct only for straight segments. For an arc it gives the chord, so the profile is not perpendicular to the path at the start and the sweep comes out skewed.

I'll filter the selection with `OfType<IDesignCurve>()` in both loops. I'll also guard the sweep branch with `.Any()` on the same filter, which needs `System.Linq`. Gating the whole branch means an empty selection simply does nothing there; I'd rather not throw or show a message at this point.

For the direction, I'll project `point0` onto the underlying geometry of `selectedCurve[0]` and use the tangent of that evaluation. The trimmed curve can run opposite to its underlying geometry, so I'll flip the tangent when `IsReversed` is set; otherwise the frame points backwards along the path. I considered sampling a nearby parameter and differencing the points. The projected tangent is exact and works for lines too, so straight beams come out the same as before. `point1` is no longer needed for the direction.

Separately, the swept `DesignBody` in the sweep branch is never assigned a layer. A `layer` variable is already in scope there, so I'll set `sweep.Layer = layer` right after creating the body. I should probably check whether the per-segment branch assigns its bodies to a layer too.

Edge cases. In the "Non" branch an empty filtered selection just iterates zero times, so it doesn't need its own guard. Closed curves, where the start and end points coincide, used to produce a degenerate line. With the tangent approach they now get a valid direction.

Tests should cover:
- a selection mixing a body and lines, which should build beams only on the lines;
- sweep mode with no curves, which should create nothing and not throw;
- an arc path, where the frame's direction should match the arc's tangent at the start point;
- a reversed trimmed curve, where the direction should follow the trim direction;
- the swept body, which should end up on the expected layer.